In the About dialog (frmAbout1), clicking the mailto link in the payment notice text does nothing, because the link-click handler is never wired to Label2. Users should be able to click the link and have it handed to the program's link handling, and an error message should appear if it cannot be opened. The test suite should cover this behaviour.

frmAbout1 already has RichTextBox1_LinkClicked, which passes e.LinkText to LorraRia.HtmlLinkClicked.g. The method has no Handles clause, though, so clicking a link in the Label2 rich text never reaches it. Judging by its name it was meant for a RichTextBox1 that is probably no longer where the text lives. The direct fix is to add Handles Label2.LinkClicked, and I prefer that to renaming the method or wiring it with AddHandler in the constructor. The form keeps working the same way, and only the event connection changes.

The HolidayHelpTests about-dialog test should pin this down. While the dialog is open, I find the mailto link in Label2.Text with a regex and raise OnLinkClicked with that link text. Mono's RichTextBox only detects http and www links, so an actual click would not raise the event for mailto. I expect HtmlLinkClicked to fail to open the link in the test environment and show a MessageBoxForm, so I queue an OK answer for it first. At the end the test asserts that Ui.Seen holds a message containing "ファイルを開くことができません" together with the address from the text.